The Volume Footprint indicator has no test for what happens when licensing refuses it. In that case it should show the user one error dialog and draw nothing: no model built and no value menu on the chart toolbar. Without a test, a regression here could go unnoticed.

The existing tests cover the licence key form reporting a refusal, but not an indicator on a chart being refused. I want a test that starts from a fresh user data folder and clears the cached FinalLicenseClient.finalLicenseClient. It then adds a VolumeFootprint to a TestHost, runs a short series of minute bars, and checks three things. There must be exactly one error dialog, vf.model must stay null, and the chart toolbar must have no FINAL_VALUE_MENU item. Together these describe "tells the user and draws nothing". The dialogs have to be closed in a finally block so that open forms do not leak into later tests, even when an assertion fails.

This test resets statics that other tests also depend on: the licence client, the user data folder, and probably the canvas maps. xUnit could run it alongside those tests and they would interfere. Rather than sort every test into collections, I will turn off test parallelisation for the whole assembly, with a comment explaining why.